The data-access class for the remarks entity (DARem) declares its session, transaction, exception-verb and lock-hint settings with names that differ from those used in the other data-access classes. Its session mode, the update-lock hint in its two select paths, the verbs on SyncCache and WriteSyncLog, and the transaction mode on ChangeCode all use variants rather than the shared vocabulary. These should be brought in line with the common set so that every data-access class states its behaviour the same way. Query results, lock placement and transaction use must not change.

DARem is a ContextBoundObject whose behaviour comes from attributes. At class level it declares SessionContext(SessionMode.Required). Its methods carry MethodException and TransactionSupport attributes. Both SyncCache overloads use ExceptionVerbType.AccessDatabase with TransactionMode.NotSupported. WriteSyncLog uses ExceptionVerbType.Write. ChangeCode uses TransactionMode.Requested. When withUpdlock is set, the two select paths build their lock text from QueryLockHint.UpdateLock, passing it to both DatabaseFactory.GetLockHintForSqlServer and GetLockHintForPostgeSql.

Across the data-access classes the same concepts go by many names. Other classes use Requried, Requested, DatabaseShort, InsertOperation, SelectOperation, ExceptionVerbType.R, QueryLockHint.Update and UPDLOCK, SessionMode.None or NotRequired, and ServerLayerType.DA. The work brings all of them onto one vocabulary. For sessions that is SessionMode.FullAuto. For transactions it is TransactionMode.Required, NotSupported and Supported. For verbs it is Insert, Select, Update and Execute. For locks it is QueryLockHint.ForUpdate. DARem is one class in that sweep, so I follow the same mapping here rather than invent one of my own.

For DARem the mapping is as follows. The session mode becomes FullAuto. All four lock-hint calls in the two select methods take ForUpdate. Both SyncCache overloads move to Execute, since neither maps to insert, select or update. WriteSyncLog moves to Update, the closest standard verb for a method that stores a sync log. ChangeCode, which issues an update, takes TransactionMode.Required. I keep NotSupported on SyncCache and Supported on WriteSyncLog, because both are already standard names. One alternative is to add aliases so the old names keep working. I reject it, because it would preserve the drift this sweep is meant to remove.

Two points need care. First, the switch from SessionMode.Required to FullAuto is more than a rename if the session context treats the two differently. The other classes moved from Required, NotRequired and None to the same FullAuto value, so the intent is probably one uniform policy. Still, I want to confirm how the session context handles FullAuto before relying on it. Second, the lock-hint positions must stay where they are. The SQL Server hint follows the select phrase and comes before any WHERE text. The PostgreSQL clause comes after ORDER BY. Both calls run because each factory method returns text only for its own engine. Only the enum argument changes. The code comments that explain this ordering should stay as they are.

Other places probably need attention too. I want to check whether any remaining code in DARem, or in classes outside this batch, still uses the old member names, and whether the enums keep those members at all. The verb feeds ExceptionContext error reporting, so messages for SyncCache and WriteSyncLog may read differently. Any tests or log expectations that match on the verb text would need a look.

Tests should cover the generated SQL for both select paths with withUpdlock true and false, on each engine. The hint should appear before WHERE for SQL Server, and the clause should come last for PostgreSQL. ChangeCode should run inside a transaction. A reflection test over the data-access classes could also check that every SessionContext, TransactionSupport and MethodException uses only the standard members, so the old variants cannot come back.